When a position or vector is sent to the remote PalPlus controller, its X, Y and Z go out as they are stored internally, in SI, but the unit tag gives the vector's own unit. A target set as (1, 2, 3) in mm therefore reaches the controller with figures that do not match that tag. Sent coordinates should be expressed in the unit the vector reports, so the remote side reads them correctly.

In the two remote calls that build a PalPlusWebservice.Vector from a position, I copy position.X, Y and Z straight into the XML and set unit to position.Unit.UnitSymbol, or an empty string when there is none. The components are stored in SI, so when the unit is something like "mm" the numbers and the tag disagree. The fix is to pass each component through position.Unit.ConvertFromSI before assigning it and keep the unit tag unchanged. I prefer this over converting to plain SI and forcing an SI tag, because the existing comment about empty unit tags relies on sending the vector's own unit to the remote system. When UnitSymbol is null the unit is probably SI, so ConvertFromSI should leave the value alone, but I still need to check how a null unit behaves there.

The position-parameter branch in the activity serialization has the same flaw. Its comment there even says the vector skips conversion, so I change that code and its comment as well. A test should build a MoveToPosition activity with a Vector(1, 2, 3, "mm"), serialize it, and assert that x is 1 and unit is "mm".